In the web hole editor, the beam picture, the Add buttons and the Add-to-project button can get out of step with the actual hole list. After deleting a hole, the saved "last good" image is not refreshed. When a hole is taken back into the editor for redesign, the project button still reflects the old list. A failed member analysis can still be counted as a pass. The controls and image should always match the current holes, and a failed analysis should count as a failure.

There are four gaps. When a hole is removed, the code redraws the beam with DoRedrawBeam(null) but leaves LastGoodWebImg holding the old picture, which still includes the removed hole. Redesign is similar: it removes the hole from HoleItems, loads it into the editor and draws it as the pending hole. It never redraws the beam without that hole, never saves that image as the last good one, and never re-checks btnAddToProject, even though the list has just shrunk. So I add a redraw, capture WebImg.GetImageBytes() into LastGoodWebImg, and set btnAddToProject.IsEnabled from HoleItems.Count > 0 and VerifyHoles(), all before RedesignHole runs. Then the final DoRedrawBeam(holemodel) shows the hole being edited on top of a clean baseline.

In the analysis routine, when AnalyseFloorJoistHole fails, the message box appears and the code falls through, so the result depends on whatever errors were already recorded. I return false there and update the comment to match. In the input validation path, btnAdd is currently enabled only by later checks. I disable it up front, and if tempHoleModel is null I bail out, so a missing pending hole cannot leave Add enabled. Tests should check three things: LastGoodWebImg after a delete omits the deleted hole; redesigning the only hole disables btnAddToProject; and a failed analysis returns false.